The calendar's cell tree is tied to one concrete cell base class. Parent and child cells of the resource, list, month and timeline views cannot be typed any more generally. Cells should work against a common cell contract, so other cell kinds can join the tree without changing behaviour.

In YDA today, rows is a List<CNA>. The constructor takes a CNA parent and hands it to the LNA base. XX loops over Children as CNA and forwards the items to each one. The Children override returns List<CNA>. ODA, GDA and FDA repeat the same pattern with timeCells, columnCells and cells. Because Children is an override, I cannot retype it in one class only. The base declaration and every override have to move to ICell together, and so do the constructor parent parameters. Adding casts at each use site, or wrapping cells, would leave CNA as the real dependency, so I retype the fields and signatures instead.

ICell has to cover what callers use through it. That includes XX here, and NZ, which ODA and GDA call on entries of their child lists. Code that builds these lists probably still adds CNA-derived cells. That only compiles if CNA satisfies ICell, which needs a check. Any outside caller that relies on Children being List<CNA> also still needs a look. A test should build each view's cell tree and confirm that the child counts are unchanged and that XX reaches every child.